Several helpers in this partial Module1 class are hard to read. A string comparison loop, the ios initialisation that allocates a locale, the stream-state update that takes _State and _Reraise, and ReleaseFrameVector all use generic names like num, num2, ptr and intPtr. They also carry redundant casts, a temporary that only copies a pointer, and if/else branches that only pass a value through unchanged. I want these tidied so the intent is clear, with behaviour exactly as it is today. This matches the cleanup going on in the sibling Module1 file.

As they stand, these helpers give their values throwaway names. The compare loop returns num, set to -1 and negated when the first ushort is greater than or equal to the second. The locale setup allocates 4 bytes into ptr. When ptr is non-null it copies ptr into intPtr, otherwise it sets intPtr to null, and then stores intPtr at offset 48. That null branch is pointless, because ptr is already null in exactly that case. The state helper ORs _State into the word at offset 12 as num. It then builds num2 by ORing in 4 when the word at offset 56 is zero, and copying num across otherwise. ReleaseFrameVector reads the first word as num before deleting it.

My plan is to rename these to result, ploc, state and first, and fold each dead branch. For the locale, I store ploc directly. For the state, I use a single state |= 4 on one variable. I also drop the explicit (uint) casts in the compare: both operands are ushort and promote to int, so for values between 0 and 65535 the comparison is the same. The explicit cast on the AddFacetReference argument goes away too. That only compiles if GetGlobalLocale already returns a pointer type AddFacetReference accepts, so I still need to check its signature. I'm choosing to simplify in place rather than add any new helpers, to keep the change behaviour-neutral.

Edge cases are mainly about nulls and equality. A null allocation must still write zero at offset 48 and skip the locale calls. Equal ushort values must not return early. When the comparison runs, s1 ≥ s2 must still give 1. A test should pin down the compare's sign for less, greater and equal, what lands at offset 48 when allocation fails, and that bit 4 is set only when offset 56 holds zero.